The battle test currently spawns its own goblin by hand, placed close to the hero, and only then checks targeting, damage, the kill and the unit's removal. So it never checks that the wave actually brings goblins from the card table, or that the hero finds one of them. The test should use the wave's own goblins: the nearest one must be card 1001 and at full HP when found. The kill count should also hold when one attack sequence fells more than one goblin.

Right now the test calls unitMgr.CreateMonster with card 1001 at a fixed spot 0.5 m in front of the hero. It then checks that SearchToNearestEnemy returns that same unit, attacks until it dies, and expects exactly one kill of 1001. The comment says why the goblin is hand-placed: the wave's goblins stop at their 1.5 m range, so this one is nearer. The cost is that the wave never takes part, so a broken spawn or card lookup would go unnoticed.

I'll drop the manual spawn and let the game run. Using CPlayer.Command("wait 0.25") in a loop capped at 40 steps, I wait until unitMgr.UnitList.Count reaches 4 (the hero plus the wave's goblins, probably). The cap keeps the test from hanging if the wave never arrives, and in that case Assert.NotNull fails cleanly. The target is whatever SearchToNearestEnemy returns. I then assert its cardInfo.Card_index is 1001 and it has full HP, so the search and the wave's card data are both covered. The damage formula check stays as it is.

The catch is that goblins may bunch together, so the swings in AttackUntilDead can kill two at once. A hard-coded count of 1 would then be flaky. Before attacking, I take a snapshot of the non-hero units. Afterwards I expect GetKillMonster()[1001] to equal the number of those units whose die flag is set. That assumes every wave unit is a 1001 goblin, which the card check supports but I should confirm with the wave data. The removal check after Engine.Run(2f) still applies to the targeted goblin.